The chapter-load node finishes right after it starts the load, before the chapter has loaded or failed. The "loadFinished" and "loadFailed" outputs can then fire on a node that has already ended. The node should stay active until one of those outcomes arrives, so graphs can wait on it properly.

Right now the start method subscribes to SaveState.OnChapterLoad and OnChapterLoadFailed, calls ChapterSave.Load with the linked "levelName", and then calls End() straight away. OnLoadDone unsubscribes from both events and raises the matching output, but by then the node has already ended. So it never actually waits for the load. The comment near the bottom even says the node waits only while the chapter save loads, and the code does not do that. The fix is to move End() out of the start path and into OnLoadDone, after RaiseEvent(output). The node then ends exactly once, on whichever outcome arrives first, and it unsubscribes from both events before that.

One edge case needs a look. If ChapterSave.Load can fire its event synchronously, the node will end inside the Load call, and that still seems fine. If neither event ever fires, the node stays active, and that is the intended "wait" behaviour. A test should check that the node is still active after start and before any load event. It should also check that after either event the right output is raised, End runs once, and a later event does nothing.